The combo move item's buy buttons enable on hard-coded thresholds (1000 gold, 3 plutonium). These don't follow the ultimate's actual prices, so when costs change the buttons can disagree with what a purchase really needs. The button gating should always match the real costs.

Right now UpdateButtonStates sets buttonBuyGold.interactable when ResourcesManager.Gold is at least 1000, and buttonBuyPlutonium.interactable when ResourcesManager.Plutonium is at least 3. Those numbers are literals. The doc comment repeats them. If the price is defined anywhere else, this copy drifts silently. I want the comparisons to read UltimateManager.goldCost and UltimateManager.plutoniumCost, and the comment to name those fields instead of the numbers. Both checks stay inclusive with >=. As before, the method only gates the buttons and charges nothing.

I still need to confirm those fields exist on UltimateManager and can be read statically here. The purchase path probably uses the same values, but I should check. A related cleanup elsewhere replaces a bare 0 result code with PlayerDataManager.ResultCodeOk, in the same spirit. A test should set gold and plutonium to exactly the cost, one below, and one above, and check interactable for each. It should also pass after changing a cost value.